The data-access classes reach the shared base-startup routine, Variaveis.IniciaBase, through hard-coded namespace prefixes, and those prefixes are not even consistent. That ties them to one namespace layout. Each call should resolve the same way from every project that compiles or references these classes, without changing behaviour.

In this class, both connection paths do the same thing when no connection is passed in. They build one with Cytanex.BeltaRex.Variaveis.IniciaBase(Nothing, False).ConexaoBase and then open it. A connection passed in must already be open. The many InciciaAcessoBase methods in other classes spell the same call as BeltaRex.Variaveis.IniciaBase instead. Two spellings for one type suggest that qualifying it depends on how the root namespace and imports are laid out in each project. That is probably why the call does not resolve cleanly wherever the type is reached from another namespace, such as from test code that imports BeltaRex.

I'd rather drop the prefix and let the file's imports resolve Variaveis than pick one full path or add a Global-qualified form. Either of those would still hard-code a layout. The risk is ambiguity. If another imported namespace also exposes a Variaveis, the bare name no longer resolves to one type, and that still needs a look. I am changing only the IniciaBase call sites; the BeltaRex.TratamentoErro references in the other classes stay as they are. A test should pin down that when conn is Nothing a connection is created and opened, and that a connection passed in is used as given.